The ForMember helper in the report mapping tools, the one that takes a destination member and then a source expression, does not work as meant. AutoMapper wants a member access as the destination, and it does not get one. Calls like ForMember(z => z.Text, q => q.Name) should map the source value onto that member, and a test should cover this.

Today the helper takes the destination as a plain Func<TDestination, TDestinationMember>. It then builds a lambda around it, an Expression.Invoke on a constant holding the delegate, typed as Func<TDestination, object>. AutoMapper's ForMember needs a member access expression so it can tell which destination member to configure. An invocation of an opaque delegate is not one, so AutoMapper probably rejects the configuration or fails to find the member. The fix is to change the parameter to Expression<Func<TDestination, TDestinationMember>> and pass it straight on. Wrapping it again, or trying to recover a member from the delegate, cannot work, because a compiled delegate holds no member information. Call sites that pass a lambda still compile unchanged. Any that pass a real delegate variable would break, so that still needs a look.

The test should map a small source type onto a destination type with a differently named member. I'll set it up with this helper through Report.Mapper's CreateMap and Map, and check that the string comes across. I'll keep the class constraint, which the string member satisfies.